The localized text behind the Ip string property comes back empty where resource names are matched by exact case. The label should show the stored IP text on every runtime the app runs on, including under Mono, so the interface never displays a blank.

Today the Ip getter asks ResourceManager for the name "Ip" under resourceCulture. Every other accessor nearby passes its own property name, but I believe the stored entry is keyed "IP". That key still needs a look in the resource file before I rely on it. If lookup ignores case, "Ip" still finds it. If a runtime matches names exactly, GetString returns null and the label goes blank.

I will keep the property name Ip so no caller has to change, and have only the getter request "IP". I will add a short comment there, because the property and its key no longer match. Renaming the resource entry is the other route, but it would touch every culture's file and anything else that reads the key. A test should check that Ip returns a non-null, non-empty string for the default culture, and ideally for each shipped culture as well.